In the 3D physics linecast traversal over the scene mesh grid, the per-axis parametric step is held in a variable called `ddda`. The name says nothing about what the value means, which makes the voxel-walk code hard to read and review. It belongs with the other cleanups that replace meaningless local names in the physics code with descriptive ones. I want the name to state what the value is, the parametric distance between consecutive cell boundaries on each axis. Traversal results, rounding and determinism must stay exactly as they are today.

TraverseSceneMeshLinecast walks the grid cells a line segment passes through, using the usual incremental voxel-walk scheme. For each axis it sets a step direction and adds to `cellCount` the number of boundaries crossed. It computes the reciprocal of the raw axis span by dividing 2^32 by it, which gives a 16.16 fixed-point value, and stores it in `ddda`. From that it computes `min`, the parametric distance to the first boundary on that axis, rounding by adding 0x8000 before the shift right by 16. In the loop it advances along whichever axis has the smallest `min` and adds that axis's `ddda` to its `min`. If an axis has zero extent, both `min` and `ddda` for it are set to long.MaxValue, so that axis never wins the comparison.

The only problem is the name. `ddda` is unclear. The comment in the positive branch already says it is "the parametric step between two boundaries on this axis", so the code itself tells us what it should be called. In the usual voxel-walk vocabulary that quantity is tDelta, and `min` plays the role of tMax. I am renaming `ddda` to `tDelta` everywhere in this method. That covers the declaration, the three axis branches, the `min` initialisations that multiply by it, and the four increments in the branch selection inside the loop.

I thought about also renaming `min` to tMax so the pair matches the common names. I am leaving it, to keep this change to the one name that carries no meaning at all. `min` at least hints at its role as the value compared to pick the smallest. Renaming it would touch many more lines, including the boundary comparisons, and make the edit harder to check. It could be a follow-up. I am also not restructuring the three near-identical axis blocks into a helper. That would risk changing the order of evaluation or the rounding, and this is deterministic fixed-point code where bit-exact results matter.

There are no edge cases in behaviour, because nothing in the arithmetic changes. The division and the shifts stay as they are, as do the 0x8000 rounding, the long.MaxValue sentinels for zero-extent axes, and the strict less-than tie-breaking. What matters is completeness: every use of `ddda` has to be replaced, or the method will not compile. That makes the compiler a good check. The declaration sits right after `min`, before the other locals, and `tDelta` is not already used as a name in this scope, so there is no clash.

Nothing outside the method should need to change, since `ddda` is a local. The related cleanups elsewhere rename other locals in the same spirit. Examples are `Derp` to an edge-direction name in the 2D edge/polygon code, `merp` in the 2D support-point code, the misnamed angle variable in the capsule/polygon routine, and the rotated-box offset constants. Those are separate edits and do not interact with this one.

For testing, the main thing is to confirm that linecast results do not change. A determinism check would run a set of linecasts against a scene mesh and compare the visited triangles and hit results before and after. The set should cover segments parallel to one or two axes, which exercises the long.MaxValue path, and segments going in negative directions. Any difference would mean a stray edit rather than a rename, so an exact match is the expectation.